The view model code for installed plugins has redundant parentheses around awaited calls to the plugin client. These include listing installed packages, checking for updates and restoring plugins. They add noise and draw analyzer suggestions. The code should read cleanly with no change in behavior, matching a related cleanup that drops a redundant explicit generic argument on a messenger send.

In this view model, each call to _client is wrapped in parentheses before it is assigned. That holds for InstalledPackages, IsUpdateRequiredToMaxValidVersion, and both Restore calls, the single-plugin one and the one for the selected plugins. Nothing is chained after the closing parenthesis, so the wrapping does nothing. It only makes the reader wonder whether some member access or cast was meant to follow. Dropping the parentheses leaves the same expressions and the same assigned types: RestoreResult and the Dictionary of ids. The surrounding try/catch for HttpRequestException also stays the same, as do the IsBusy handling and the FailedPackages processing.

Alongside this, an explicit type argument on MessengerInstance.Send elsewhere is dropped as well, since the compiler infers the generic argument from pluginStatusChangedMessage. This is a style-only pass, so I'm not touching logic or adding tests. Existing behavior should stay the same, and a build check is enough to confirm the inferred types and overloads resolve as before.